In the report business code, the vertical-layout (size-per-row) branches all build the same temporary table of distinct goods number, color, inner length and size, and then pass it to the barcode lookup. Each copy names that temporary table differently, with names like tabg, tabg1 and tabg2 that say nothing about what the table holds. This makes the repeated blocks hard to compare and maintain. Please give the temporary table one consistent, descriptive name in every such block. Behavior, the SQL that is produced and the joins must stay exactly the same.

In several places the report builder handles _IsVertical. It asks Generic.GetTmpTableName() for a temporary table name and runs a SELECT ... INTO that fills the table with the distinct 货号, 颜色编号, 内长 and 尺码 values from a source table. The source is dataTable in three of the blocks and tbStock in one. It then hands that temporary table to Generic.GetBarcodeTable and appends a LEFT JOIN to the resulting barcode table, aliased bar, on the same four columns. Each block holds the temporary name in its own local variable: tabg2 in two places, tabg in one and tabg1 in another. The names are arbitrary and do not say that the table is a goods/color/long/size key set.

The problem is only about reading the code. The four blocks are nearly identical, but because their variable names differ, they look different. A reader has to check each one to be sure it does the same thing. One name, tbGoodsSize, says what the table contains and makes the shared pattern obvious.

I could pull the whole pattern into a helper method that takes the source table name and returns the join text. The code clearly invites that, since the blocks differ only in their source table and in the name of the barcode-table variable. But that would reorganize control flow across several methods and risk subtle changes in SQL assembly. The task is only about naming, so I keep it to renaming the local that holds the temporary table. I also leave the barcode-table variables alone: tbcore5_pushtrade_b_item, tbgoodscolorsize and tbgoodscolorsize1. Changing those is a separate decision, and the ask was about the grouping table.

Scope is the thing to check. Each variable is declared inside its own if (_IsVertical) block, so reusing tbGoodsSize in every block is legal C# as long as no enclosing or overlapping scope in the same method already declares that name. The blocks near 1051 and 1117 appear to be at different nesting depths. If one sits inside the other's method and an outer scope is still alive, the compiler would reject a duplicate name. I need to confirm that each block's braces close before the next declaration, or that they are in different methods. The existing names tabg, tabg1 and tabg2 may have been chosen to dodge exactly such a clash. I also have to update every use in each block, both the format argument and the GetBarcodeTable argument, so that no stale reference remains.

Nothing outside these blocks refers to these locals, so no other file needs to change. The format strings, the tbStock and dataTable arguments and the appended JOIN text all stay the same.

For testing, the key point is that the generated SQL for a vertical report does not change. I would build a vertical report through each affected path, including the stock branch that reads tbStock, and check that the join on bar still resolves and the barcode columns are filled. A build that compiles cleanly is the main guard against a scope collision.